The service forms in QUADEDOR.SVC01, including the spare-part → duty-class → vendor mapping form, no longer build against the current SOLRIFEN UI controls. They still use older names for control edit modes, for the form layout style and for toolbar buttons. As a result the form cannot be compiled or opened.

The form needs to build again and open in the library's current layout. It should still offer the same actions: add, query, save, modify, delete, clear/refresh and close. Its query and maintenance pickers must stay usable wherever they are used today.

Right now this form sets its layout with SelectedStyle = STStyle.TOP_DOWN in its init routine. Its three query pickers (qsNSpa, qsNDutyClass, qsNVDR) and the txtSvcArea text box use ControlEditMode.Query. The three maintenance pickers (qsNSpaMntn, qsNVDRMntn, qsNDutyClassMntn) use ControlEditMode.Edit. GetButtons lists ToolButton.Addition, Query, Save, Modify, Delete, Clear and Close. The sibling forms I'm updating show the same vocabulary moving the same way. Style values like TwoGird and OnlyMaintain become STSP, and buttons like buttonAdd, Query, Export and Exit become Add, Refresh, ExportToExcel and Close. Edit modes like Modify and ReadOnly become AnyEdit and NoEdit. So the cause is the UI library's enums, not anything particular to this form. I'm treating the old member names as the thing to replace and assume they are gone; if any of them still exist, my change is a wider alignment rather than a compile fix.

For the layout I'm using STStyle.STSP, the same value the other forms now use. The library doesn't offer a separate top-down variant I could map to. STSP still has to give this form a retrieve area above its maintenance area. I want to confirm that by opening it, because this form had a different layout from the siblings before.

For edit modes, the new set appears to be AnyEdit, NoEdit and NewEdit. The maintenance pickers were editable whenever the form was editing, so AnyEdit fits them. The query controls are harder. Query presumably meant "editable only in the search panel", and there is no matching member. AnyEdit keeps them enabled, and that is the important part, because a search picker that stays locked is useless. NoEdit would lock them. The cost is that the library may no longer tell search controls apart from maintenance controls by edit mode. So I still need to look at how the base form enables controls by panel, to make sure the query pickers don't get cleared or locked by save/modify state changes.

For buttons, Addition maps to Add and Query maps to Refresh. Clear has no counterpart I can find, and the sibling form that had Clear also maps it to Refresh. Doing the same here puts Refresh in CommonButtons twice. I need to check whether the toolbar tolerates a duplicate entry or shows two identical buttons. If it misbehaves, I'll find the library's real clear action, or drop the second entry, before I finish. This form's button-click dispatch may also switch on the old enum names, as the assessment form's did with buttonAdd, buttonSave and buttonDelete. Any case labels here have to move to the new names, or the handlers will silently fall through.

Other code has to follow the same renames. That includes the remaining SVC01 and SVC03 forms already in progress, plus anything that switches on ToolButton or compares EditMode values. Some sibling forms also need using-aliases for LabelText, GlobalClass and proxy namespaces, because the old DMS.Services.Common import is gone. This form calls LabelText.GetFormLayoutControlText, so I should confirm LabelText still resolves here without an alias.

Testing should establish that the form builds and opens with the STSP layout. The three query pickers and the service-area box must accept input and filter the grid. The maintenance pickers must be editable when adding and when modifying, and must fill their ControlDataCol fields (NSpa|VSpaName|VSpaCode and so on). Each toolbar button must run its action: Add, Save, Modify, Delete and Close. The test also needs to show how the duplicated Refresh entry actually behaves.